The backers tome ships with no names, so choosing a letter shows nothing to browse. The bundled backers database should carry a few placeholder names so that the letter-to-names flow can be exercised and seen working. That includes the "#" group for names that start with a digit.

Right now the tome test opens ShowBackersTome, presses select on a letter and expects nothing to browse. A single Escape then closes the tome, and the setup test asserts that backerstome.ser has no values. Once the database holds placeholder entries, both assertions become wrong. They also test too little: they never check that names land under the right letter. I'll change the setup check to assert that "1st Placeholder Backer" appears among the first-column values, rather than pinning an exact count. That keeps it robust if more placeholders are added.

In the tome test, I'll reach the private _names UIListView<string> through reflection on BackersTome. With "#" first, it should list only the digit-leading name. Down then moves to A, and select should enable the names list showing "A Placeholder Backer" and "Another Placeholder Backer". Since focus is now inside the names, it takes two Escapes to get back to MainMenu: one returns to the letters, one closes the tome.